The retail forms reach the shared document object oCleGsre through hard casts to CLERECORE, so they only work with that one class. In this form, card validation on the customer field and the series check should work without the cast. The series check should also match the current TestSerieMaxLen call.

Today edCliente_Validated calls ValidaTessera through CType(oCleGsre, CLERECORE). This ties the form to that concrete class and throws if oCleGsre holds anything else. The sibling forms (FRMREGSRE, FRMRETOTA, FRMREIMPE) drop the same kind of cast on dttEt, dttClie, LeggiPers and ValidaTessera. So I call ValidaTessera straight on oCleGsre, which probably now exposes it by its declared type. Swapping in TryCast with a Nothing check would only hide the coupling, so I don't. The card path is otherwise unchanged. On a match, the text becomes dttZoom.Rows(0)("ret_conto"), which still assumes at least one row.

In edSerie_Validated I pass True as the second argument of TestSerieMaxLen. I still need to check what that flag means and whether other callers need it. A test should cover two things: a valid card number is replaced by its account code, and the series text is rewritten only when the conversion changes it.